Closing the window or saving fails with a null reference when one of the activity data adapters has no DataSet attached. Validation and saving should skip such adapters, the way the dirty check already does. Closing should also let the base window close handling run, so closing behaves normally.

The validation loop calls adapter.DataSet.Validate() on every adapter, and its own comment admits that, unlike DataAdaptersDirty, it does not check for null. The save loop does the same thing with adapters[i].DataSet.Dirty. An adapter without a DataSet is evidently tolerated elsewhere, since DataAdaptersDirty guards against it. So any path that reaches validation or saving throws when such an adapter is present. I could drop DataSet-less adapters from the list up front, but guarding each access inline matches how DataAdaptersDirty already treats them. It also keeps the adapter indices in the save loop unchanged, so I'll add the null check to both conditions and update the comment.

Separately, the OnClosing override only calls AskForSaveIfDirty(e) and never calls base.OnClosing(e). That means base class closing behaviour and Closing event subscribers are probably skipped. Calling it after the save prompt lets e.Cancel set by the prompt still reach the base class.

Tests should cover two things. First, validate and save with a mix of adapters with and without a DataSet, and confirm that nothing throws and only dirty data sets are updated. Second, confirm that closing still cancels when the user aborts the prompt.